When one run splits two or more drawings into the same output folder, each drawing starts naming from scratch. The second drawing's pieces land on names like 배치도.dwg and 배치도(2).dwg, which the first drawing just wrote, and overwrite them. Names should keep counting across all drawings in a run, so no output file is lost.

In the per-drawing save loop, the `taken` set is made fresh for every source file, empty and case-insensitive. It only knows the names the current drawing has produced. A later drawing in the same job that shares the output folder and produces the same titles therefore reuses "배치도", "배치도(2)" and so on, and overwrites the earlier files. The job already keeps a list of what it has written in `job.Outputs`. I'll seed `taken` from that list, still with OrdinalIgnoreCase, so numbering carries on from the earlier drawings. I'm deliberately not checking the disk: the existing test expects files from an earlier run to be replaced, not renumbered, and checking the disk would change that.

The existing test runs one job with `dup` that makes three pieces. I'll extend it with a copy, dup2, in the same folder, and run a single job over both drawings. The folder should end up with six distinct files, 배치도 and 배치도(2) through 배치도(6). That pins down that the second drawing continues at (4) and does not clash with the first drawing's names.